The two routines that write and read the HMI configuration binary (HMIConfig.bin) are hard to follow because of their local names. The stream variable is misspelled, the byte count from each read is held in a cryptic two-letter name, and the row indexes found for a page and for its DHXG picture have one-letter or doubled-letter names. Please rename these locals so that each one says what it holds. The file format, the control flow and the results must stay exactly as they are. This is a readability cleanup only.

Both routines use a local FileStream named fileStrean, which is a misspelling of fileStream. The build routine creates HMIConfig.bin under filepath with FileMode.Create. It walks dgvPictureList and writes 16-byte records, then writes a two-byte 255/255 end marker and closes the stream. It also closes the stream on the early return when ValidCheck fails and in the catch block. The load routine opens the chosen file for reading and keeps the byte count from each read in ff. It loops while ff equals 16. Inside the loop, m holds the row that GetPictureindex returns for the page number, and xx holds the row for the DHXG page that builds Cutfile.

None of this is broken. The names just make the code harder to read than it should be. The typo in fileStrean invites someone to copy it, or to type the correct spelling and hit a compile error. ff, m and xx tell a reader nothing, and m and xx are both row indexes into the same grid that mean different things. That difference matters when reading the Cutfile line.

I'll rename fileStrean to fileStream in both routines. ff becomes read, because it is the number of bytes the last Read returned. m becomes pageRow and xx becomes dhxgRow, so the two GetPictureindex results are clearly told apart. I could also wrap the streams in using blocks, since the manual Close calls are repeated on every exit path. But that would change the control flow, and this task is a rename only. I'm leaving the Close calls, the catch blocks and the comments as they are. The surrounding code already uses TDoc, PageNum, DRect and others that I have no reason to touch.

The catch is a name clash. Each new name must not shadow or collide with another local in the same scope. read is not a C# keyword, so it is a legal identifier. I still need to check that nothing else in the load routine is already called read, pageRow or dhxgRow. dhxgRow lives inside the else block, nested in the pageRow scope, so the two stay distinct. Every use of each variable has to be renamed together. That covers all the fileStrean uses in both routines, including the Close in the early return and in the catch, and the ff used both before the loop and at the end of each loop pass. If I miss one occurrence the code will not compile, so the compiler catches a partial rename.

Nothing outside these two routines should be affected, because all four names are locals. I should still search the file for other fileStrean instances in routines I'm not touching. If there are any, it may be worth fixing them too for consistency. That needs a look.

For testing, the behaviour should be byte-identical. Building a config from a known picture list should give the same HMIConfig.bin as before the rename: the same 16-byte records and the same FF FF trailer. Loading that file should add the same rectangles, with the same Toimage, DHXG, Cutfile and CodeCMD values, to the same documents. A round trip with one DHXG page that is listed and one that is not would cover the dhxgRow branch. Beyond that, a clean compile is the main check.